CompareSegment in TMX_CompareSegment is very hard to read and review. Its locals have meaningless names such as input, input2, text, text2, text3, text4, text5, flag, num, num2, ss and list2, and both methods carry NoInlining attributes that serve no visible purpose. Anyone checking which string is the old target and which is the new one has to trace every use by hand. The names should say what each value holds, so the comparison, filtering and progress logic can be checked at a glance. The report output, counts and status messages must stay exactly as they are.

The method reads two TMX files. It runs one regex that captures a source seg and a target seg per tu, then either matches old segments against new ones by source text ("compare_with_other_file") or pairs sources by position in the other mode. Every value along the way has a placeholder name. input and input2 are the old and new file contents. text, text2 and text3 are the old source, the old target and the new target found by the linear scan. text4 and text5 are the filtered copies fed to the edit distance. flag marks a hit. num and num3 are the progress step and num2 and num4 the tenths. ss is the positional new source, and list2 is the returned pair. The constructor and CompareSegment also carry [MethodImpl(MethodImplOptions.NoInlining)], which adds nothing I can justify here.

The cost is that a reader cannot tell at a glance which target is which. That matters because argument order is meaningful in several calls. encapsulateNewString takes the new text first and the old text second, so I must keep each argument in its current slot while renaming. The word-mode arrays are the worst case. They are called sourcewordarray and targetwordarray, yet they hold the old target and the new target, so those names actively mislead. I'll rename them to targetwords and newtargetwords and keep the order passed to ComputeWord unchanged.

I'm choosing pure renaming over restructuring. The rows are built by almost identical blocks of Append calls, and pulling out a helper is tempting. But the rows differ in subtle ways: identical pairs have no diff column and end with a different marker, and the distance column is fixed at 0 for them. Merging those blocks risks changing the report text. A rename keeps every Append in the same order with the same arguments, so the output stays byte-identical. The chosen names are oldcontent/newcontent, source/target/newtarget, found, filteredtarget/filterednewtarget, step/tenths, newtotalnum, newsource and result. The merged declaration of newsegments is the only small tidy-up. Dropping the MethodImpl attributes also lets me remove the System.Runtime.CompilerServices using. I still need to check that nothing else in the file uses that namespace.

The edge cases are all behaviours I must not touch. The 60000 cap stays as is, and so does the in-loop read of mc.Count into the new total in positional mode. The "first matching source wins" scan stays. tunum still advances for skipped segments. The step > 0 guard still avoids a modulo by zero when there are fewer than 10 segments. The comments mention num, so I'll update them to say step, or they'll describe a variable that no longer exists. Scopes matter too. The names source and target are declared separately inside the new-file loop and the old-file loop. step and tenths appear in both branches of the objective check. These are sibling blocks, so C# allows the reuse without conflicts.

Nothing outside this method should need changes, since only locals and attributes change and the signature stays put. Callers probably depend only on the two-item return list: report text at index 0 and totalnum at index 1, which stays the same.

A test should pin down byte-for-byte report output before and after, for both objectives. It needs pairs with changed targets and identical targets, the calceditdistance path with character and word modes, each ignore filter on, and an unmatched old source. It should also cover a file under 10 segments, checking that only "finished" is sent, and mismatched segment counts in positional mode, which produce a header-only report.